In the About panel code, the local that caches Updater.NeedsMove is named `Moved`. It is PascalCase like a type or property and reads as if something already moved. Give it a clear local name so readers can tell what it holds. The panel's behaviour must stay exactly the same.

About(int w, int h) reads Updater.NeedsMove once into a bool called Moved. It uses that bool twice. First it picks the card height, 264 instead of 204, so the move note has room. Then it chooses between showing the about.moveNote label and offering the auto-update toggle when the install is not from a store. The name is PascalCase, which in this file suggests a member rather than a local. It also speaks in the past tense, though the value means a move is still needed. I am renaming it to needsMove so it matches the property it copies. This fits the wider cleanup of unclear names like ditto, navb, out1 and top/bottom.

This is only a rename. Both uses inside About have to change together, and nothing else refers to this local. The height values, the layout and the branches stay as they are, so a compile plus a quick look at the About card in both states is enough to check it.